Generating swept solids leaves stray path geometry in the drawing. Profile parts other than the base profile are placed wrongly at the start point. Flagging a failed union in violet breaks when the solid has already been erased. Drawings should hold only correct solids, with no leftovers.

There are three problems. In the circle-based sweep, the finally block disposes the circle but leaves the temporary sweep path in the database, so each call leaves a stray path entity behind. I should erase it in the same finally block so it is cleaned up even when the sweep throws. In the profile sweep, `TransformAll(matrix)` orients the whole profile, and then `TransformAll(baseMatrix)` moves every profile entity to `start` as well. Only the base profile entity should be placed at the start point, so I will apply the displacement to `BaseProfileEntity` alone. I still need to check how the other profile entities are positioned later, to be sure they end up in the right place.

In the union loop, `solid.Erase()` runs before the violet colour is set when `uniteProblem` is true. Changing an erased entity probably throws, or at best does nothing. Moving the colour assignment ahead of the erase fixes this, and the erase itself is unchanged. Tests should check three things: no path entities are left after a sweep; the base profile lands at `start` while the other entities are not shifted a second time; and a failed union with `erase` set does not throw.